A renderer with an empty material slot (a null entry in sharedMaterials) breaks the TotalRen texture fix. On application pause and in the other pass over all renderers, reading mainTexture on that null slot throws, so the loop fails partway. Renderers with empty slots should be skipped over, and their other TotalRen materials should still get fixed.

Both loops walk every renderer's sharedMaterials and, for each slot, check whether mainTexture is null or not named "TotalRen", and whether Fixed_This is already set, before calling UVPaint.FIX once per renderer. The check goes straight to sharedMaterials[i2].mainTexture. An empty slot is a null entry, so reading mainTexture on it throws. That breaks the loop instead of letting it move on to the next material, which might be a real TotalRen one. The fix is to test the material itself for null before touching mainTexture, in both places, using the same short-circuit condition they already share. I keep the rest of the condition and the Fixed_This once-per-renderer guard exactly as they are.

UVPaint probably has the same weakness. Where it reads slot 0's texture, and in the loop in FIX that copies each material's texture, null slots also need guarding so that FIX itself does not throw. A test should give a renderer a null first slot next to a shared TotalRen-bearing material. After focus, the non-null slot should get its own copied texture, distinct from both the shared original and the wall's copy.